Editing a person through PUT on the persona endpoint with a DPI in the route ignores that DPI. Whichever record the body's id names gets overwritten. The DPI in the URL should decide which person is edited, and an unknown DPI should be treated as not found.

Today the Edit Command implements IHasEntity and is handled by the generic EditHandler, which probably looks the entity up by the Id inside the body. The controller receives dpi from the route but never passes it on. So a PUT to one DPI can silently change another person's row, or fail when the body carries no id. Staying on the generic handler would mean teaching it a second lookup key that only this entity needs. I would rather write a small dedicated handler. It adds DPI to the Command, loads the persona with FirstOrDefaultAsync on DPI, and returns null when nothing matches, which HandleResult probably maps to not found. Before copying values with SetValues it forces the body's Id to the found persona's Id, so a mismatched id cannot retarget the update.

The controller must now pass DPI = dpi. Tests should pin three things: an update through a DPI changes that person even when the body's id points elsewhere, the other record stays untouched, and an unknown DPI gives not found.